MainGUI identifies its own window, its system buttons and its sound threshold with bare numbers such as 0, 59, 57, 111, 55, 62, 61, 63, 56, 102, 103 and 101. Other code reaches the same buttons by these ids through ModifySystemState, so nothing links the two sides and a renumbering elsewhere would quietly break the mark state or the click sound. MainGUI should refer to windows and event boundaries through the project's shared GUI and event definitions. Behaviour must stay exactly as it is today: same keys, same mark rectangles, same sounds.

Today MainGUI sets gdata.id to 0 in its constructor. It fills the systemRect dictionary with ten literal keys, each paired with a rectangle built from res.rects plus offx and offy. In the left column it overwrites systemRect[59] and systemRect[57] each frame with MarkRect of the current leftRect slot. In GUIEvent it plays "ui/anjian" when eventType is below 101. The comment next to the loop over systemRect says ModifySystemState can only change ids added here. Whoever calls it therefore has to know the same numbers. Nothing ties 59 to a dig window or 103 to a world boss except memory.

The shared GUIDef and GUIEventType definitions already cover these windows and the delay line. I want MainGUI to use them: GUI_MainGUI for its own id, GUI_DigGUI, GUI_StoreGUI, GUI_PetGUI, GUI_SkillGUI, GUI_FashionWeaponGUI, GUI_FashionClothGUI, GUI_FashionHeadGUI, GUI_AwardGUI, GUI_AthleticsGUI and GUI_WorldBoss for the mark keys, and EVENT_DELAY_LINE for the sound cutoff. I am keeping the event numbers passed to GUIEvent, such as 12 and 11, as they are. They are this screen's own local events, not window ids. Another option is a private set of constants inside MainGUI. That would only move the numbers without linking them to the callers, so the shared definitions are the better fit.

The mapping has to stay value-for-value. I still need to confirm each constant against the literal it replaces: GUI_DigGUI should be 59, GUI_StoreGUI 57, GUI_PetGUI 111, GUI_SkillGUI 55, GUI_FashionWeaponGUI 62, GUI_FashionClothGUI 61, GUI_FashionHeadGUI 63, GUI_AwardGUI 56, GUI_AthleticsGUI 102 and GUI_WorldBoss 103. GUI_MainGUI especially needs a check against 0. If it differs, this is no longer a pure rename, because the window's id would change for everything that looks it up. EVENT_DELAY_LINE likewise has to be 101 for the comment about events "101 and above" being silent to stay true.

There is one failure mode to watch. systemRect is filled with Add, which throws on a duplicate key. If two of these constants happened to share a value, the constructor would fail where the literals would not. Distinct literals today suggest distinct constants, but the check above covers it. The per-frame writes for dig and store use the indexer, which adds silently if the key is missing. A mismatch between the constructor key and the draw-time key would leave a stale entry rather than throw. Using the same constant in both places removes that risk.

Beyond this file, callers of ModifySystemState should probably pass the same GUIDef names. I want to look through them and replace any remaining literals so both sides really share one source. The comment about ids added here can stay as written.

A test should check that MainGUI's gdata.id equals GUIDef.GUI_MainGUI. It should check that systemRect after construction holds exactly the ten GUIDef keys, each starting unmarked. It should also check that a GUIEvent call with an id below EVENT_DELAY_LINE plays the sound, while one at or above it does not. Pinning the constants' numeric values to the old literals would catch any accidental drift in the definitions themselves.